The boss scripts still depend on the SomaticFrameworkExtensions namespace, which we want gone from the project. Boss_RubyFusion and Boss_Waypoint should compile and behave exactly as before without importing it, so the extension package can be dropped cleanly.

Boss_RubyFusion imports SomaticFrameworkExtensions, and in two places, the unfuse routine and the refuse sequence before the switch to States.Scanning, it calls PlayAnim("Fuse", false, playbackBackwards: true). The named argument probably only resolves through an overload or extension method from that namespace. Once the using goes, that call has to bind to the Enemy's own PlayAnim, whose third parameter name may differ, so a named argument is risky. Passing true positionally keeps the intent of playing the fuse animation in reverse. I need to confirm that the base PlayAnim's third parameter really is the backwards flag, or the animation will silently play forward.

Boss_Waypoint just drops the unused using. Other files probably reference the namespace too, so I'll search the project for it. A test should check that the unfuse and refuse paths still play "Fuse" in reverse, and that the project compiles without the extensions assembly.